The chassis repair tests for car 3 still carry a "J20" label in their class summary and as a prefix on every test method name (for example J20_SprayOnItsFourSpotsOpensTheWrench). The label is unexplained in the test code and adds noise to test runner output and test filters. It also ties the tests to a tracking label rather than to the behaviour they check. The tests should be named and documented by behaviour alone. Their content, coverage and results should stay exactly as they are. Other test files that use the same convention should get the same treatment.

The class ChassisTests covers the car 3 chassis repair flow. That flow is spray, wrench, weld, scrape, hammer, brush, and there is one test for each tool plus one for saving and showing picked tools. Every [Fact] method name starts with "J20_", and the class summary starts with "J20:". The label means nothing to a reader of the test. The rest of each name already states the behaviour, such as WeldOnItsThreeSpotsOpensTheScrape or BrushOnItsThreeSpotsEndsTheLevel. So the prefix only lengthens names in runner output and makes filters by name harder to write.

I plan a pure rename. I drop the "J20_" prefix from each method and the "J20:" lead from the summary, and I leave the bodies untouched. The methods can stay in their class. I could give each group of tests its own nested class or trait instead, but xUnit already groups by class, and ChassisTests names the area. A Trait attribute carrying J20 would keep the label I am trying to remove. The remaining summary, "Chassis repair (car 3) — spray, wrench, weld, scrape, hammer, brush.", already describes the scope.

Name clashes are the edge case to check. Within this class the stripped names are all distinct. xUnit keys tests by their fully qualified name, so a method with the same name in another class will not collide. Anything that filters by name needs a look, because a CI filter or script matching "J20_" would quietly select nothing after the rename. Since the task says other test files change in the same way, I should search the project for remaining prefix uses and for any documentation that refers to the old names.

No new test is needed, because the behaviour does not change. The check is that the suite still finds the same seven tests in this class under their new names and that they pass as before. That includes ToolsPickedAreSavedAndShown, which uses Place<Car_3Tasks> and Place<SprayPlayerPref>, and the tool drags through helpers such as Tool<SprayTransform>, which I leave as they are. A name-based discovery count before and after would confirm that no test went missing.